The column mapping dialog shows duplicates. Default property columns can appear twice in the source list when a column of the same name is already there. A multi-value destination column records each mapped source column twice. Preparing the mappings more than once piles up entries from earlier calls. Each column and each mapping should appear exactly once, so that the migration runs on correct mappings.

When the source columns are built, the else branch appends every entry of Constant.DefaultColumns through CreatePropertyColumn without checking what _rawSourceColumns already holds. I will skip any default whose Name matches an existing entry by EqualInvariant. I will materialise the filtered result with ToList before AddRange. The Where clause reads _rawSourceColumns, but enumerating it lazily while AddRange inserts into the same list would not fail with a collection-modified error, because each Any call finishes its enumeration before the next insert. In the multi-value branch of the mapping restore, the name goes into both destinationColumns[i].MappedColumns and item.MappedColumns. item is probably that same destination entry, so the name lands twice. I will keep only the item call.

PrepareMappings creates _columnMappings only when it is null and then appends for every destination column. A second call, for example after the user changes a mapping and confirms again, keeps the stale entries. Clearing the list instead of reallocating it would also work, but a fresh list avoids changing a list a caller may still hold. I should check whether anything keeps a reference to the old list. Tests should cover three cases. A default column whose name differs only in case from an existing one is not added again. A restored multi mapping holds each name once. Calling PrepareMappings twice gives the same count each time.